A package's category and the order of its action items are not saved reliably. If a package's category is cleared and the package is saved, the old category comes back after a reload. A package with several action items can also reload them in a different order. Both should be kept exactly as the user set them.

Right now `PackageCategory` on `Package` is a plain auto-property, and `PackageCategoryId` has its own backing field. Setting the category does nothing to the id. Callers such as the package copy in `DataManager` have to set both by hand. Any path that only sets `PackageCategory = null` leaves the old id in place, and that id is probably what gets persisted. I will make the `PackageCategory` setter write `_packageCategoryId` too, using `value?.Id ?? Guid.Empty`, so null clears the id. The manual line in the copy code can then go. I prefer this over fixing each caller or the mapper because every future assignment becomes correct.

Action items live in the AI folder, and package.xml carries them only in the old format. Nothing records their order, so they probably come back in whatever order the folder yields. I will add `ActionItemIds` on `ActionSet` and keep it in package.xml. The writer and reader still need checking: they must fill the list and sort the items by it, and they must handle items missing from the list. Tests should check that a cleared category reads back as null after a reread. They should also check that two items, "Copy" and "Run", keep their order.